In the rhymes and sinology boards, and likewise in stories, the empty-list hints do not show their message. With no network, the "没有网络，呜呜~" message should appear. With nothing downloaded or liked, the matching message should appear. Instead the tip comes up without that text or fails outright. Users should always see the right explanation for an empty list.

In RhymesViewContr, each empty-list branch looks up the label with tipNoStorys.GetComponentInChildren<Text>(), sets its text, and only then calls tipNoStorys.SetActive(true). The parameterless lookup skips inactive objects. So while tipNoStorys is still hidden, which it probably is until this very call, the lookup finds no Text. The assignment to tip.text then likely throws or never reaches the visible label. I could reorder so SetActive(true) comes first. But passing includeInactive true keeps the existing order and fixes the lookup whether the tip or a child label is hidden. It is the smallest and most uniform change.

The same pattern sits in three places in this file: the offline branch, the no-downloads branch and the no-likes branch, where the text depends on Sinology versus rhymes. StoryViewContr repeats all three, so it needs the same fix. A test should drive each board offline and with empty Downloaded or Likes tabs. It should check that TipNoStorys carries the exact strings "没有网络，呜呜~", "还没有下载童谣哦" and "还没有下载国学篇章哦".